When a sync failure happens while the error-reporting service is unreachable, the attempt to send the report throws and stops the whole clock synchronization. A failed report should be dropped quietly so that synchronization carries on. The failure is already recorded in the event log.

Today SharedState.ReportError builds a ReportErrors.ReportError proxy and calls ReportSystemException directly. Nothing guards that call. The callers in the synchronization loop invoke it from their catch blocks, right after writing to the event log and before `continue` or `break`. So if the report endpoint is down, or the machine has no network at all, the web-service call throws from inside a handler, and that exception escapes SynchronizeClock. A secondary reporting problem ends up killing the main job.

I'll wrap the proxy creation and the call in a try with an empty catch, plus a comment saying the report is lost without a connection and the error is already in the event log. I'm not changing callers one by one, because there are several and every one of them would need the same guard. Swallowing everything here is deliberate: reporting is best-effort. A test should stop the report service, point the servers at an unresolvable host, and assert that SynchronizeClock throws nothing.